The unit-switch test for a list input with a unit selector (SEZNAMCH) only covers a default that appears in the list. Nothing checks what happens when the default is not one of the offered values, so nothing is selected, and the user then changes the unit. That unit choice must still be remembered as the row's last set unit. Without a test for it, this could break without anyone noticing. I want the test extended to pin it down.

Today SeznamSeZatrzenimVJineJednotce opens a project whose DELKA formula has the default "1000". That value is in the list {"1000", "2000"}, so a value is always selected. The test picks 2000, checks the output, switches cmbJedn to "m", recalculates and expects "2" in cmbHodnoty. It never reaches the state where the default ("3000") is missing from the list and cmbHodnoty has no selection. In that state the unit handling may take a different path, and I want it covered. The check I care about is that after setting cmbJedn to "m", the row's PosledniNastavenaJednotka reads "m". I am only changing the test. Whether the row already records the unit without a selected value still needs a look when the test runs.

Both scenarios share one long formula, so I turn it into a single format string with a {0} slot for the default rather than copying it. The array literals in the formula use braces, so they have to be written doubled in the format string. Otherwise string.Format throws. The first scenario uses its own opened project and row. I then reopen with "1000" for the existing checks and reassign radek and jednotky instead of declaring them again. That keeps the original assertions the same: 2000 as output, and "2" shown after the recalculation in metres.